Printing tickets from the package sale screen does not work properly. When a regular package is sold with more than one seat and the clerk answers Yes to "Print tickets?", only the first seat gets a ticket in each performance. For an on-the-fly package, printing looks up the wrong performance. A buyer should leave with one ticket for every seat in every performance of the package. The package tests never answer Yes, so none of this is checked. Printing needs to be fixed, and tests need to pin it down for both kinds of package.

The package tests all sell through one helper, Sell. It prices the seat, finds the customer by last name, pays cash, completes the sale and always answers "No" to "Print tickets?". So nothing in this class ever reaches the ticket printing path in frmSellPKG. That is why two printing faults have gone unnoticed.

The first fault is in the print loop. Once the bar code row of a seat's template is laid out, it jumps to NextPerf. That leaves both the template row loop and the List1 seat loop. A package with two seats therefore prints the first seat in each performance and silently drops the second. The jump should go to NextSeat instead, which ends only that seat's template and moves on to the next seat. The -1 scan-number case still jumps to NextPerf, and its comment needs rewording to match.

The second fault is the performance id. The GeneralAdmission lookup and the SC_<show>_<PerfID> section lookup both use gMyCArray(1). For a regular package that is the HList2 field. For an OTF package, though, the PerfID is the third field of "SC_<Show>_<PerfID>", which is gMyCArray(2). Choosing the index by isOTFPKG fixes both lookups without splitting the code paths. I'll mirror the existing comment so the next reader sees why.

For the tests, I'd rather not write a second copy of the sale sequence. Sell gets an optional answer for the print prompt that defaults to "No". Every existing caller keeps its behaviour, and the printing tests pass "Yes". I also need a way to see what was printed without inspecting output files. Each printed ticket leaves a TICKET_PRINT row in [Transactions] in the second database, with the seat in [Seats]. A small helper reads those seats. It orders them by [Seats], so the check doesn't depend on the order the performances and seats are walked. Duplicates still show up, which is exactly what counts one ticket per seat per performance.

Two cases need covering. The existing OTF test already builds a two-performance package and sells A4. I'll make it answer Yes and expect two tickets, both "A4", and rename it to say it prints. A wrong performance id would break the lookups before any ticket is written, so this catches the index fault. The second case opens a regular package from main.MenuItem15 and selects seats A4 and A5. It presses the price code, sells with Yes, and expects "$PKG$A4" twice and "$PKG$A5" twice. With the old jump that list would hold only the A4 entries, so it catches the loop fault directly.

I should check whether the seeded data leaves earlier TICKET_PRINT rows that the new helper would also pick up. Each test opens its own project, so the rows are probably fresh. I'll also confirm that the ticket template really has a bar code row with a scan number. Otherwise the -1 branch would skip seats for a different reason and hide the fix.